A file-path location does not reliably survive a save and reload. When it writes itself to the config line, it builds its fields from prefixes and a separator that are defined apart from the keys and the split character its reader uses. Nothing keeps the two sides in step, so the path, the time-check flags or the tolerance can come back wrong or missing. I want a saved location to read back exactly as it was written, in the same key/value form the other copy locations use. The code should also call the shared config and text helpers by readable names.

Today the serializer takes the base class's text and, if it is not blank, appends a separator from `StringTable.hsz()`. It then adds the path as `StringTable.gcx()` plus an escaped `FilePath`. The three time-check settings follow as `htg()`, `hth()` and `hti()` plus a plain `ToString()`. The reader splits on '^', runs each part through the key/value helper and compares the key against `gda()`, `htj()`, `htk()` and `htl()`. The writer and the reader get their text from different table entries. Whether a written line parses back depends on each prefix happening to end in the matching key and an equals-style joiner, and on `hsz()` being '^'. Nothing in this class guarantees either, and any edit to one side breaks the other without warning.

The fix is to build each field from the same key the reader compares against, through the serializer's key/value writer. That writer probably produces exactly the form `GetKeyValue` splits. The fields should be joined with the `FieldSeparator` constant, which is '^' on the copy item base and matches the reader's split. I could keep the table prefixes and just check them by hand. That would leave the pairing to luck again, so I would rather have the writer and the reader share names.

The shared helpers now have readable names that the other location classes already call: `GetKeyValue`, `UnSerializeField`, `SerializeField`, `Serialize`. The text helper's blank check becomes `IsNullOrWhiteSpace`, and its count formatter becomes `FormatCount`. The remote-time lookup becomes `GetRemoteTime`. This class has to follow those names. Inherited members whose names are unclear today also need readable names: `Refresh` in place of `yj`, `CreationTime` in place of `alp`, and `FullPath` in place of `amj`. I will keep the behaviour of each call the same. That covers the UNC and drive-letter checks, the best-effort creation-time read after parsing, and the rule that the item's own `Refresh(false)` precondition is checked before the disabled-time-check shortcut.

Several edge cases matter. When the base class writes nothing, no leading separator may be added, and the existing comment says so. The path can contain '^' or other reserved characters, so it must go through `SerializeField` on the way out and `UnSerializeField` on the way in. The booleans are read back with `bool.Parse`, so I need to confirm that `Serialize` writes them in a form `bool.Parse` accepts. The branch for the tolerance key falls below the lines I am reading, so I still need to look at how it parses and check that it matches how `Serialize` writes an integer.

Outside this class, the helper names it now uses have to exist with the same meaning. That probably belongs to the change that renames them for `CopyItem`, `AutoEntry` and `CopySetLink`. Every other caller of the old names has to move to the new ones too, or the build fails. Config files already saved in the old form also need a look. If the old prefixes did produce valid pairs with the same keys, those files still load. If not, they were never read back correctly to begin with.

A test should write a location with a path that contains the separator character, both flags set in non-default ways and a non-zero tolerance. It should read that line back and compare every field. It should check that an empty base result does not start with '^'. It should also check that a location whose `Refresh(false)` fails still fails the time check when `EnableTimeCheck` is off.